The UI scan tests depend on the machine they run on. After a scan, every problem the scan finds stays selected, not only the planted "Qr" test entries. The font report assertion also expects exact counts. On a developer box with its own registry leftovers, the tests fail or change real entries. They should behave the same on any machine.

The test setup runs the scan through btnScan_Click and waits until tabScan moves to index 2. At that point AppInstance.Instance.ItemsToClean holds everything the scan found. Entries whose ValueName does not start with "Qr" belong to the host machine. If they stay selected, a later fix run would touch them. So right after the wait I deselect every item not starting with "Qr", matched case-insensitively. This keeps the test from making real changes and should also keep the per-category results limited to our fixtures. I considered filtering the scanner itself, but that would be a test-only hook in product code. Deselecting is the choice the user already has.

The "Font Entries" row in lstReports can still show a found count above 1, because the scan itself still sees the machine's own font problems. I drop the exact four-column match. Instead I assert that column 2 is "0" and that column 3 equals column 1. In other words, nothing is left unfixed among the selected items, whatever the total is.